The test that renames a consequence through its edit dialog is skipped because it fails. It needs to run and pass, so that renaming on the consequences admin page is actually covered. Right now a regression there would go unnoticed.

Right now Edit_SavesTheChangedName creates an "Injury" consequence, opens its edit dialog with ClickInRow, changes the Name input to "Minor injury" and clicks "Save". It then waits for the API to report that name under the same consequenceId. It fails for two reasons. First, the dialog loads its form from the API after it opens, so text typed straight away gets overwritten by the loaded value. Second, the confirm button in this dialog is labelled "Edit", not "Save", so ClickInDialog("Save") finds nothing to click.

I won't add a fixed delay. Instead I'll wait on the Dialogs until the Name input's value attribute reads "Injury", because that proves the load has finished. Then I type the new name and click "Edit". I'll leave a comment explaining why the wait is needed so nobody removes it later. The existing WaitForApiAsync check stays as it is. It already covers what matters: the consequenceId is unchanged and the name is now "Minor injury".